The rejoin button script is hard to read and maintain. Almost every expression is wrapped in redundant casts, there are throwaway temporaries that are assigned and never read, and the lifecycle methods carry modifiers that cause compiler warnings. The log line in the level-loading step also relies on a helper runtime for simple string joining. I want the script rewritten as plain, idiomatic C# so it compiles cleanly and is easy to follow. Nothing should change for players: the fade-in, press and release handling, the self-removal when no game is in progress, and the delayed level load must behave exactly as they do today.

At the moment `RejoinLevel` reads its `GUITexture` in `Start`, sets the texture's alpha to zero, and records `originalRect`. It then either destroys its own game object when the "gameInProgress" preference is 0 (a missing key defaults to 0) or schedules `startFadeIn` after `fadeInDelay`. `Update` drives the fade and turns Fire1 presses and releases that hit the texture into `OnMouseDown` and `OnMouseUp`. The release restores the rect and invokes `goDoIt` one second later, which logs the stored value and loads `myLevelName`. All of that logic is fine. The trouble is the noise around it.

Nearly every expression is cast to the type it already has. `this.me` is cast to `bool`, literals are cast to `int` or `float`, and `this` is cast up to `Component` just to reach `transform` or `gameObject`. The alpha assignment goes through temporaries `aColor_el` and `theColor` that nobody reads. `Start`, `Update` and `Main` are declared `public new virtual`, and `new` hides nothing in `MonoBehaviour`, so the compiler warns. `goDoIt` builds its message with `RuntimeServices.op_Addition` and not with ordinary string concatenation.

I'll strip this down rather than restructure. Every cast I drop has to be one the language already does implicitly, or that changes nothing. Testing `if (this.me)` still uses UnityEngine.Object's implicit bool conversion, so the check for a missing or destroyed component is the same. `GUITexture` is a `GUIElement`, so `HitTest` can be called directly. `Input.mousePosition` is already a `Vector3`. Passing `0` to `Destroy` and `1` to `Invoke` widens to float. Assigning the int `aColor` to `c.a` widens too. `fadedIn` is compared and assigned as a float, so writing `0`, `0.8f` and `1f` directly keeps the same comparisons. `print` takes an object, and concatenating the int gives the same text as before. Once that call goes, the file probably no longer needs the helper runtime. Whether its using directive can go too still needs a look at the top of the file. Dropping `new` while keeping `virtual` leaves every signature as it is, so subclasses that override these methods should be unaffected, though I should check for any.

I'm keeping the arithmetic in `OnMouseDown` and `InsetRect` in the same order and at the same precision. The shrink amount is still the current inset width minus 0.9 of it, applied to `originalRect`, so it should produce the same float values. I'm also leaving the fade step, the 0.8 threshold, the snap to full alpha, and the guard order in `Update` as they are. That includes clearing `pressed` on any Fire1 release after the `OnMouseUp` check. The only point of this work is readability, and any change in behaviour here would be a separate decision.

A few edge cases deserve a check. When there is no `GUITexture`, `Start` skips everything and `Update` does nothing, the same as before. When the component is there but the key is missing, the object still goes away at once. The `fadeIn` comparison `fadedIn != 1f` is exact float equality, and it stays that way. Because the final branch assigns exactly `1f`, the fade still stops.

A test should pin down the observable behaviour. The object destroys itself when "gameInProgress" is 0 or absent, and survives and fades to full alpha otherwise. A press over the texture shrinks `pixelInset`, and releasing over it restores `originalRect`. A release that isn't paired with a press over the texture doesn't trigger loading. A paired release logs "loading game in progress now. It says it is... " followed by the value, then loads the configured level after a one-second delay. The file should also compile without the hiding warnings.